The UI test helper that answers dialogs can click only one button, in the first dialog that offers it. Programming tests often raise several dialogs in a row, such as a confirmation followed by a result message, and need each one answered in turn. A test that goes wrong can also leave a modal dialog open and hang the whole test run. Tests need a way to answer a sequence of dialogs and a guarantee that stray modal dialogs eventually close.

Today `Answer` registers an `OnTick` callback. The callback scans `Application.OpenForms` for a button whose text, with `&` stripped, matches the single string, clicks it, and returns true, which presumably ends the polling. To handle a chain of dialogs, I take a `params string[]` and keep an index, `next`, that advances after each click. The callback returns true only once the last text has been clicked. Existing single-argument calls keep compiling. One trap is that the dialog just answered can still be on screen for a tick or two, and a later text such as "OK" might match a button on that same closing form. So I remember the answered form and skip ticks while it is still visible. I also require both the button and the form to be visible, so hidden templates or closed forms are ignored.

For hangs, I add a WinForms timer that fires once after the given milliseconds. It sets `DialogResult.Abort` on every modal form, which ends each `ShowDialog`. It returns the timer as an `IDisposable`, so a test can wrap it in `using` and cancel it on success. Tests should check that two sequential dialogs both get answered, and that a dialog nobody answers still closes with Abort.